Command-line arguments are misread in two ways. A value that itself contains an '=' gets cut off at that character. A number passed as an option name, such as "-5" or "10", is taken as a real option instead of being rejected as unknown. Arguments should parse reliably.

Today the argument constructor splits the raw text on every '=', and m_Name comes from tokens[0]. The value is probably taken from tokens[1], so a value such as a path or filter with its own '=' in it gets truncated. If I cap the split at two parts, everything after the first '=' stays in the value, while a name-only argument still gives a single token. The lookup that maps text to ArgumentCmdShort relies on Enum.TryParse, and that call accepts any numeric string and returns the matching undefined enum value. So "12" passes the two-character check and is returned as a command. Adding Enum.IsDefined after each TryParse keeps the case-insensitive name matching and sends numbers that are not defined members to NN.

Tests should check these cases. "name=a=b" should keep "a=b" as its value. A numeric argument of two characters and one of more than two should both map to NN. Valid short and long names in any casing should still resolve.